The credential hex helpers are badly named. `ByteArrayToHexString` and `HexStringToByteArray`, both in `Util` and on `CameraAddr`, take a string and return a string. No byte array is involved, so anyone reading the save and load code for servers, cameras or the main config gets the wrong idea about what is stored. I want their names to say what they do: string to hex and hex back to string. The stored format must stay exactly as it is, so existing files still load. While in this code, I also want to tidy a few vague parameter and local names.

Today the climate address save code writes Username and Password as `Util.ByteArrayToHexString(addr.Username)`. On load it reads them back with `Util.HexStringToByteArray(attribute)`, and when the capitalised attribute is missing it falls back to the lowercase one. The `Util` wrappers only substitute empty for null and then delegate to the `CameraAddr` statics. Those statics turn a string's chars into hex and back again. Every signature is string in, string out, so "ByteArray" in the names is simply wrong. The config writer's comment even warns that the writer and reader must change together, and the wrong names make that pairing harder to follow.

I am renaming rather than changing the types. Switching to real byte arrays would alter the encoding and could break the servers, cameras and config files users already have. The call sites keep their current argument order and null handling, and the encoded output should stay the same. The renames have to reach every caller: the climate save and load here, the camera XML reader and writer, the email password in the config writer and reader together with its comment, and a test that builds the expected servers XML using the encoder. Other callers probably exist in files I have not opened, so I will search for the old names before building.

I am also doing some small readability renames in the same pass. `SetSelGraphStatus` and `SetSelEmailStatus` take `TheStatus` instead of `flag`, which matches the `TheX` parameter style used elsewhere, such as `TheId` and `TheTimeout`. The refresh loop's local `addrList` becomes `sortedAddrs`, because that is what it holds once `RefreshComparer` has sorted it. None of these renames changes behaviour. The existing test, which checks that the servers XML contains the hex-encoded "admin" username, should pass as before with the new name. A round-trip check of encode then decode, including empty and null input, would confirm the format has not changed.